In IsDisabledDate, the out variable filled from DisabledDates is named tempDate. The name hides that it holds the date marked as disabled for that cell, so the comparison is harder to read than it should be. Rename it for clarity, keeping behaviour exactly the same.

IsDisabledDate calls CheckDate, looks up the cell index in DisabledDates, and returns true if the date falls outside MinDate/MaxDate, as IsDateOutOfLimitInterval checks, or if the lookup succeeded and the stored value equals the given date. The stored value lands in a local named tempDate. That name says nothing about what the value is, so a reader has to work out that the check compares the requested date against the date registered as disabled for that cell.

I'll rename the local to disabledDate, which matches the dictionary it comes from and makes the equality read naturally. This is a pure rename of a method-scoped variable, so nothing outside the method has to change, and the logic, the short-circuit order and the handling of a missing key all stay as they are. Existing tests around disabled and out-of-range dates should keep passing unchanged; no new test is needed beyond confirming that.